The editor dialogs still build and declare their framed group box from the TorsaLix.Utilities namespace. That control is being consolidated into the shared MPPAdmin.Components library. Every editor form needs to use the shared control so there is one implementation and the forms keep compiling and opening in the designer.

In this form's designer code, the customGroupBox field is declared as TorsaLix.Utilities.CustomGroupBox, and InitializeComponent constructs that same type. Once the control lives under MPPAdmin.Components, the old fully qualified name no longer points at the type we want. Any form that still references it will probably fail to build, or will keep using a stale copy. The fix is to change both the field type and the constructor call to MPPAdmin.Components.CustomGroupBox. A using directive would also work, but designer files are regenerated and the designer writes fully qualified names. So I qualify the name directly, the same way the surrounding System.Windows.Forms references are written.

The two places in this file have to agree, or the assignment will not compile. The same swap applies across the other editors: ytubePlayerEdit, qrcodeEdit, rssFeedEdit, vimeoPlayerEdit, imageSlideEdit, iframeEdit and SchedulerMenu. Some of those use the short Utilities.CustomGroupBox form, and some have customGroupBox1 or customGroupBox3. A solution build is the real check. I should also open each form in the designer to confirm the group box still renders.